Scheduled history plug-ins produce commission results for every dealer that has a matching achieved event in the cycle's period, whatever that dealer's channel is. A schema limited to certain distribution channels therefore also pays dealers outside them, so the wrong dealers get entries and the cycle totals come out inflated. Each history schema should only produce results for records whose dealer belongs to one of the schema's valid channels.

Today ScheduledHistorySchemaHandler lists the achieved events of its event code that fall between startDate and endDate. For each distinct MasterDatumID it reads the history records through HistoryRecords.Read and passes every data item to HistoryRecords.Evaluate. Nothing checks the schema's channels along the way, so any dealer with an event in the window gets evaluated. Other scheduled handlers probably already narrow their results by validChannels, which would make this handler the odd one out.

I'll filter the records that Read returns, keeping only those whose ComissionMerited matches the Code of some entry in validChannels, and evaluate only those. Filtering the data rather than the events is right because the dealer is a property of each history record, and a single master datum can yield records for different dealers. If validChannels is empty, every record is dropped. A test should run a cycle with records for an in-channel dealer and an out-of-channel dealer, and assert that only the in-channel dealer gets results. The integration test now takes its summary from the "Prepaid on demand" cycle specifically, probably because R2000 can show up under more than one cycle.